The autoplay navigation code compares button state against a `GameUIButton.ButtonState.Normal` member. That name no longer matches how the rest of the UI refers to button states, so this file is out of step with the shared naming. It should use the same "enabled" state everywhere, so the code stays consistent and keeps compiling.

Two loops, one over `decalNavButtons` and one over `decalDesignButtons`, collect buttons for autoplay. They keep a button only when its GameObject is active and its `State` equals `GameUIButton.ButtonState.Normal`. Other callers in the codebase are moving to a single `GameUIButton.StateType` naming. There, the interactable state is called `Enabled`, and the older `Normal` and `Default` members are going away. `CheckboxUI`, `AuthoredChallengeEntryUI` and the affordability setter all switch to `StateType.Enabled` versus `StateType.Disabled`. This file still uses a different enum name and a different member, so it would not line up with the shared naming.

I'll change both comparisons to `GameUIButton.StateType.Enabled`. The filtering logic stays the same: active and enabled buttons are still the ones collected. I'm not adding a mapping or an alias, because every caller should use one name. I still need to check that `State` returns a `StateType`, and search the project for any remaining `ButtonState` or `StateType.Normal` references. A test should confirm that disabled or inactive decal buttons are left out of the autoplay list.